In the forest grid of the admin tool, saving an edit to an existing domain/user record is rejected with the "record already entered" message. This happens even when the domain and user name are unchanged and only other fields differ. Editing a record should be allowed as long as it does not duplicate a different row. True duplicates should still be caught.

The duplicate check IsRecordAlreadyEntered(domain, uname) walks every row of GridSource. For each row it compares the trimmed, lower-cased Domain and UserName against the normalized inputs. When validating an edit, the row being edited is still in GridSource, so it always matches itself and the save is blocked. The validation path already has a recordId, so the fix is to let the check skip the row whose "Id" equals that value. I'll add an overload that takes a nullable excludeId. The existing two-argument signature will forward null, so other callers that add new records keep their current behaviour without me touching them.

One risk is the cast (int)row["Id"]. It assumes the Id column holds ints. If that column is another numeric type or DBNull for unsaved rows, the cast would throw, so I should check how GridSource is built. Tests should cover three cases: editing a row without changing its domain/user is accepted; editing it to match another row is rejected; adding a new duplicate is still rejected.